Tapping an exam node on the learn path opens the ordinary lesson detail page, the same as for any lesson. An exam should open its own page listing the exam's songs. From there a song leads to its track page, with friends on its leaderboard. Exams then behave differently from lessons, as users expect.

GetNavigationInformationToOpenLesson always sets the page name to LessonDetailPage, whatever kind of node it is given. I want exam nodes to go elsewhere, so I pick the page from pathNodeData.IsExam and choose between ExamDetailPage and LessonDetailPage. I keep the same NavigationParameters, because the exam page is built on the lesson detail page and reads the same key. That reuse is why I don't give it a separate parameter set. The comment that says the key must match what the page reads should also mention the exam page. pathNodeData still must not be null, since IsExam is read before anything else.

The exam page lists its songs without the entry view that sets ScrollToCommand and LessonEntriesUpdateVisibilityCommand. So the shared view model has to allow those commands to be null. A test should tap an exam node and check that ExamDetailPage appears with its songs. Then it should open a song and check that a followed friend appears on the leaderboard.